The RID driver does not build because its code uses enum member names that do not match the current definitions. In this file the method property manager refers to EnumRidType.BIO_RID_20A_MODEL_A and EnumModulePort.Port_A. Every RID reference needs to use the real members, such as RID20A and port A, so the driver compiles again and keeps the same defaults and behaviour.

MethodPropertyManager's constructor defaults the model to EnumRidType.BIO_RID_20A_MODEL_A, the port to EnumModulePort.Port_A, and the recycle valve to off. It then builds a time program handler from those values. When the descriptions are loaded, the model-specific resource manager is picked only if Model equals that same model-A member. Those member names, like the other spellings around the RID code (RID10A, Port1, PORT_A, CTO20A410, RID/RID2), do not line up with one naming scheme. The intended names are RID20A and RID20A_410 for the model, A and B for the port, and RID_A and RID_B for the time program modules.

I am only renaming references, not adding aliases to the enums, so that there is a single spelling. The defaults must still mean the base model on port A, and the model check must still choose RidMethod resources for RID20A alone. The comments that say "model A" need to say RID20A instead. Other places need the same kind of fix: the config defaults, the static limits in MethodData, the edit view's port-to-module switch, and the ControlIF purge and gain branches. A test should check that a new manager reports RID20A and port A, and that loading descriptions for RID20A still yields the model-specific limits.